The touch-screen restaurant order page calls shared library methods (the sale's GetCombinedDetails, the Message dialog and the AddDiscount dialog) with extra arguments that the library we build against does not accept. The page needs to work against that library's current API so the module builds again. Finishing an order should still combine details when CombineDetailsOnFinish is on. The save-confirmation and discount dialogs should behave as they do now.

When CombineDetailsOnFinish is set, the page calls sale.GetCombinedDetails with five false flags plus the negation of TouchScreenConfig.Addin.PreserveKitchenStatusOnFinish. It then clears sale.Details and refills it with the combined lines. The save-warning Message also gets a trailing false, and the discount dialog is built as AddDiscount(false, 0, false, 0). These argument lists don't match the signatures the library now exposes. The same kind of mismatch shows up in sibling code: EditNewPayment is built with extra flags, ConfirmMessage passes the same trailing false to Message, and ApplicationLogEntry.AddNew gets extra nulls. So this is an API alignment across the page, not a local bug.

I could add overloads back to the library, but that isn't ours to change. The smallest fix is to call the parameterless GetCombinedDetails(), drop the trailing false from Message, and use AddDiscount(false, 0). One consequence is that PreserveKitchenStatusOnFinish no longer affects combining here. The comment that mentions kitchen status has to go. Whether the default combining keeps or resets kitchen status still needs a look. Combining stays gated on CombineDetailsOnFinish. The save dialog keeps YesNo | Remember and still returns early unless the answer is Yes. The discount path still returns on a non-Ok response. A test should finish an order with combining on and check the combined lines replace the details. It should also check that both dialogs open and react to their responses as before.